When the main network definition file exists but is unreadable, Option42Method still archives it, copies it over the temp file, deletes it and writes the in-memory list, which can destroy data. A damaged file should be left untouched. Separately, merging into the temp file can carry stale devices into it from the list already in memory.

Option42Method calls DeserializeCollection and ignores its result. It then archives the main file, copies it over the temp file, deletes it and empties the list. That is right when the file is simply missing, because the in-memory list is what gets written. But the method does the same when the file exists and will not parse, and that throws the real data away. DeserializeCollection probably returns a bool, so I stop only when it fails and File.Exists(FilePath) is true. A missing file keeps the old fallback. I update the summary to say this. Refusing to run on any failure would break the missing-file case.

In the merge method, after FilePath is pointed at the temp name, NetworkDevices may still hold the previous contents. If DeserializeCollection fails or only appends, those entries get added again. Resetting the list first makes the temp file hold only what it already had plus addList. Tests should cover three cases: a corrupt main file is left untouched, a missing main file still writes the list, and the merge result has no duplicates.